The "no grouping" default for `groupBy` is spelled differently across the application classes and their callers: `Undefined`, `NONE`, `NotDefined`, `NotSet` and `NO_DATA`. This makes it unclear whether they mean the same thing. Every `groupBy` default and the ungrouped call sites should use one canonical `IccEntityType` value for "no grouping".

In this class, `GetByFieldUnitId` and `GetByDomainId` default `groupBy` to `IccEntityType.Undefined`, and the doc comments leave it to the service to interpret that value. Sibling classes use other names for the same idea. The FertPump methods use `NONE`, Piccolo uses `NotDefined`, SrcDecAdapter uses `NotSet` and FilterProgram uses `NO_DATA`. Controllers and models also pass `Undefined` explicitly, both to the FilterProgram calls and as the fourth `GetUserAuthority` argument. I am settling on `IccEntityType.None` for all of them and changing these two defaults to match.

Whether the old aliases share the same underlying value as `None` still needs a check in the enum. If any of them differs, a changed default alters what the service receives, so I will compare the numeric values before and after. Any other callers that pass the old names explicitly also need updating. A test should pin down that calling these methods without `groupBy` sends `IccEntityType.None` in the request.